The activity sources still use the old Lanvania root namespace in their namespace declarations and their using directives for activity and interface code. This includes the ComponentTester activity. The codebase is moving to the Imagine root namespace. Every activity, ComponentTester included, should declare and import under Imagine so the solution builds consistently against the renamed interface assemblies.

ComponentTester sits in Lanvania.Activities.ComponentTester. It imports Lanvania.Activities, ProgressTimer, SpanishReward and a set of Lanvania.Interface sub-namespaces: Attributes, Factory, Manager, Sprites, Components, Event, Enum, Framework and Media. The interface and sibling activity namespaces are being renamed to Imagine across the project. Once that happens these directives will no longer resolve, and this file has to move with them. A mechanical prefix swap is enough. I'll leave QuaviTix and the System imports alone, keep the #pragma and the AutomationActivityTest attribute as they are, and keep the class name and body the same.

One edge case is a partially qualified reference that starts with Activities. The ComprendiendoLaLectura file had one, and it was changed to use an explicit Imagine prefix. I should grep this file's body for similar references and for any remaining "Lanvania" text, such as reflection strings or resource paths. The real test is that the whole solution compiles. It is also worth checking that ComponentTester is still discovered through its attribute under the new namespace.